The older facility overview misbehaves in three ways. Merely opening it and receiving the property panel marks the project as changed, so Save lights up and the user is asked to save a project they never touched. After File → Load, the Start projection button stays unavailable even though a valid project is loaded. The trajectory positioner's sliders also do not match what they display. X and Y should move the rotation axis together with the object. Z should move the source, with the detector following so their distance stays the same. Users need the overview to show a project without altering it.

Today the positioner's PositionChanged handler passes the new position straight to m_facilityManager.TrajectoryPosition. The panel setup fills that same positioner with Limits and a position built from the phantom's TranslX/TranslY and the absolute source TranslZDir. Each value set there probably raises PositionChanged, so the facility manager acts as if the user moved something, and the project ends up marked changed. The manager also reads the position its own way, which probably does not match how the setup builds it. That is why the sliders do not do what they show.

I want to fix both in the overview itself. While the setup sets limits and position, I turn on m_facilityManager.InitMode and turn it off afterwards, and the handler returns early when InitMode is set. Outside init, the handler writes the values back exactly as the setup reads them. X and Y, rounded to POSITION_PRECISION, go to both TrajectoryClass.RotationAxisPosX/Y and PhantomClass.TranslX/Y. Z becomes Source.TranslZDir, and the detector's TranslZ is set to Z minus Utils.FocusDetectorDistance / 10 * m_fAxisUnits, which keeps the focus–detector distance. Then the handler calls SetProjectChanged(true) and ResetPoints. I could change the facility manager's setter instead, but the manager is also driven by dragging in the views, so I keep the slider mapping here.

For Start: DisableAllButtons is registered on "DISABLE_ALL_BUTTON", but File → Load sends "DISABLE_MENU", so the buttons probably never refresh after a load. I register DisableAllButtons on "DISABLE_MENU" ahead of ProjectChanged. Messenger probably calls subscribers in registration order, so ProjectChanged runs last and Save reflects the project state. That ordering assumption still needs a check.

The test for the older overview needs more coverage. It resets ProjectChanged to false first, then raises OnLoad and calls GetPopertyPanel, and asserts the project is still unchanged. It then loads the example project and asserts m_tsbStartProjection is enabled. After the existing drag check, it sets the X numeric field to 3.5 and expects both the rotation axis and the phantom X at 3.5. It sets Z to 60 and expects the source at 60, with the source–detector gap unchanged to two decimals. The example path is used twice, so I pull it into one Example property.